The out-game test suite only covers a few journeys, such as login and user-name validation. Several player flows have no end-to-end coverage at all: editing the profile (name, comment, avatar), opening card packs, collecting mission rewards, listing rankings and claiming the season reward, and taking over a linked account on a new install. Regressions in any of these would go unnoticed. Add end-to-end tests for each flow. They should check both the success path and the refusal cases: an NG word, a pack the player does not own, a double claim, and wrong takeover credentials.

Today the OutGameTests class ends with the user-name checks, for example the empty-name case that asserts ErrorType.EMPTY_NAME and leaves the name empty. Those tests drive the real managers through OutGame.StartAndLogin, OutGame.Wait and OutGame.RunUntil. Nothing exercises the profile setters other than name validation, IUserPacks.Open, IUserMissions.Update/Collect, RankingManager, or AuthManager's Dorbetor link and takeover calls. I want one test per journey, named with the journey number as the existing tests are, built only from the existing helpers.

For the profile, I call SetName, SetDescription and SetAvatarId on the IUser and expect null errors. Avatar updates may land asynchronously, so I wait until AvatarId == 3 before asserting the name and description. Then an NG word like "badword" must produce an error and leave "Hello there" in place. Whether the test backend really flags that word still needs a look.

For packs, I assume the fresh account owns at least two packs and assert it up front so a data change fails clearly. I snapshot card counts from Inventory.LoadAllCards, open the first two, and expect two results and the pack count to drop by two. For each drawn card, the inventory count must have risen, unless the card shows up in DustedCards because it was over the limit and converted to RP. Without that allowance the test would be flaky. A separate test opens pack id 999, which I expect nobody owns, and checks for an error with an unchanged pack count.

For missions, I push a "winBattle" update with data 1. I then wait for any mission to reach MissionState.Completed, since I'd rather not hardcode which mission the seed data completes. I collect it and check that RP rose by reward.Rp and that the state is Collected. A second collect must error, and after running the loop a few frames RP must not move. That pins down the once-only rule. Rankings follow the same shape. With a second user from OutGame.SecondUser, the AP ranking must contain both ids, and the win/loss and friend rankings must come back without errors. GetSeasonRewards must grant a reward the first time and return a null Reward the second time, with RP unchanged.

The takeover test mirrors the dialogs. It links with DorbetorLogin, first in check mode and then as a real registration. It then simulates a new install by resetting PlayerLoop, clearing PlayerPrefs and blanking UserId. DorbetorTakeover with a freshly generated password must return the original user id. After storing it and reloading prefs, login must yield that actor id on the Mage session. Wrong credentials must error.

Assumptions I'm relying on are that SecondUser, PlayerLoop.Reset and PlayerPrefs.Reload exist in the test harness, and that the seed data provides a completable mission and an ended season. These are test-only additions, so no production code changes.